The AccountsReceivable view model still sits in the Obberen namespace and imports Obberen.* namespaces. The rest of the solution is moving to the Palladium root namespace, so this file no longer matches it and risks failing to compile. Bring its namespace and imports in line with Palladium.

This file declares namespace Obberen.ViewModels.AccountsReceivable. Inside that block it imports Obberen.Common, Common.Classes, Common.Enums, Common.Helpers, Common.Helpers.BarChartCollection, DataAccess.Repository and its AccountsReceivable and ControlPanel sub-namespaces, Entities and ViewModels.HelperClasses. Sibling view models are moving the same roots to Palladium.*, including SalesViewModel, which shares this AccountsReceivable namespace. If this file stays on Obberen it drifts apart from them: its imports probably stop resolving, and it probably can no longer see BaseViewModel and the other types in the shared namespace. So I rename the root and keep each sub-path exactly as it is. I don't use aliases or global usings. A plain rename keeps every file consistent.

The using directives sit inside the namespace block, and I keep them there. Other files still import NorreLio.Palladium.Common.Settings. I leave NorreLio-prefixed names alone unless this file actually uses them, which needs a look. The real test is a full solution build with no unresolved namespaces, plus a search afterward to confirm no Obberen references remain anywhere, including XAML and reflection-based type names.